Every test method in the game's test suite starts with a tag like J7_, J14_ or J21_. The tag is a number that means nothing to someone reading a test run: it repeats across methods (several J14_ and J21_ entries, with J7_ to J11_ and J17_ split between the game-play and rule tests), and it pushes the descriptive part of the name out of sight in runner output. I want the tests named by their behaviour alone. No test body, attribute or inline data should change, and the suite should read as plain descriptions of what the game does.

The game-play test class holds xUnit facts and theories whose names all start with a J-number tag followed by a long sentence. Examples are J7_EachTurnAddsAPointAndANewTopScoreIsSavedAndReported, J14_GameOverOffersOneContinueWhoseAdClearsTheBricks and J18_EscapeInGamePlayAsksAndApplyQuits. The same pattern runs through the title, settings, parts and rule test classes. The sentence already says what each test checks. The tag adds only a number.

That number also misleads. J14_ appears on three methods in this class, one fact and two theories. J21_ appears on five methods in the parts tests. J7_, J8_, J9_, J10_, J11_ and J17_ are used both here and in the rule tests. So the tag is not a unique id, and it does not mark one place in the code either. Sorting by name in a runner groups tests by the number instead of by subject, and the prefix eats width where the description should be readable.

I considered two other options. One is to renumber so each tag is unique. The other is to move the grouping into an xUnit Trait attribute. Both keep an index that nobody consults and that has to be maintained whenever a test is added. The class names already group the tests by area: GamePlayTests, TitleTests, RuleTests, PartsTests and SettingsTests. Dropping the prefix and keeping the existing sentence is the smallest change that gives each test a meaningful name, and it needs no new attributes.

Within this class every Fact and Theory gets renamed. That covers the J14_ trio, the J17_ theory with its platform, result and toast inline data, and the rest. The parameter lists, the InlineData rows and the bodies stay exactly as they are. The same stripping has to happen across the other test classes so the suite ends up consistent.

The edge case is a name clash. Duplicate method names inside one class would fail to compile, and with overloads a reflection-based runner could get confused. I checked the stripped names: the three former J14_ methods become GameOverOffersOneContinueWhoseAdClearsTheBricks, CancelOrAnUnfinishedAdShowsTheResultWithRankAndPlay and FromTheThirdPlayTheRatePopupComesFirstUntilRated, which are distinct. The J9_ and J21_ groups in the other classes likewise keep different sentences. Tests sharing a number across different classes cannot clash, because they live in separate classes. I still need a look for anything that selects tests by name, such as a filter string in a script or CI config, or documentation that cites the J-numbers. Any of those would silently match nothing after the rename and should be updated or dropped.

No new test is called for, since behaviour does not change. The check is that the project compiles and the runner lists the same number of test cases as before, theory rows included, all under the new names and all passing. An equal count confirms that nothing was lost to a clash or an accidental edit to a Theory's data. I would also skim the runner output once to confirm that no J-prefix remains anywhere in the suite.